Point illuminance from a luminaire comes out wrong. A luminaire hanging at a given distance straight above a grid point should give E = I / d², for example 100 cd at 3 m gives 100/9 lx. Today the direction handed to the intensity distribution does not point down in the C-γ frame, so both the intensity read and the cosine of incidence are taken from the wrong angle. Please fix both overloads of ComputeIlluminance, the plain one and the tilted one, and the grid computations built on them. The results should follow the usual inverse-square and cosine law.

Both ComputeIlluminance overloads build the lamp-to-point vector as (-xpos, ypos, distance) and pass it to the distribution's CoordinateSystem.GetAngles. In the C-γ frame, γ0 is the -y axis. The distance therefore lands on the z axis, and a point directly below the luminaire reads as lying near the horizontal. The intensity is then sampled at the wrong γ, and the cosine taken from that γ is wrong too: for a uniform source it is close to zero where it should be one. My fix is to map the grid onto the frame explicitly. The distance goes on -y, grid x on -x (keeping the existing side convention), and grid y on z, which gives (-xpos, -distance, ypos).

There is a second problem. Both overloads take cos θ from the distribution's own angles. For a distribution stored in another plane system, Item2 of its angles is not the angle of incidence on a horizontal plane. I will compute the cosine from new CGammaSystem().GetAngles on the same vector, so it stays geometric whatever system the data uses. The intensity lookup still goes through the distribution's CoordinateSystem. The cplaneoffset shift still applies only to the lookup angles, which is right, because turning the C planes does not change incidence. In the tilted overload, the comment already says the cosine uses the untilted angles. So Ivalueangles there becomes the C-γ angles of the unrotated vector, and the rotated vector still drives the intensity lookup. The norm used for d² does not depend on how the components are ordered, so it stays the same.

A test with a constant 100 cd C-γ distribution should pin this down. At (0,0,3) the result must be 100/9. At (3,0,3) it must be 100·cos45°/18, and the tilted overload with zero tilt must give the same value at (0,3,3). The grid ComputeIlluminances should reproduce these values, since it probably calls the plain overload.